The internal middle-name field on ParseName is misspelled "MiddletNameField", and the typo has spread into helper names and parameters across the name parser. Examples are PrepareMiddletNameField, the "middletNameField" parameters, and a builder method spelled "MiddleNameBUilder". The misspelling makes the code harder to search and read, and it invites new code to copy the typo. The spelling should be corrected everywhere it appears, including the doc comment that mentions it, so that the middle-name plumbing reads consistently. Parsing behaviour must not change.

Today the verifier's VerifyEnrich returns early when the middle field is null or empty. Otherwise it calls PrepareMiddletNameField, which clears NamePhrases and re-adds the originals followed by one clone of each. The loop then dispatches each phrase on its Type, middlefirstname or middlelastname. Nothing in that logic is wrong. The only problem is the name "MiddletNameField", which appears on the property, on the private helper, on its parameter and in the summary comment that refers to the helper.

The property is internal on ParseName, so renaming it to MiddleNameField affects only this assembly, and the compiler will catch every reference I miss. That is why I am doing a straight rename rather than adding a correctly spelled alias beside the old name. An alias would keep both spellings alive, and there is no external caller to protect. In this file I rename PrepareMiddletNameField to PrepareMiddleNameField and its parameter to middleNameField, and I fix the comment so it names the helper correctly.

Other places need the same treatment. The country data builder has a MiddleNameBUilder method with a stray capital letter that should become MiddleNameBuilder. The token and phrase position calculations, the score calculation, the alternate-name candidate check, the middle-names conclusion, the field creation in the parser, and the flattening that redistributes phrases all reference the property and must be updated. I also need to grep for the misspelling in any remaining files.

Behaviour must stay identical, including the doubling on a second call that the comment warns about. Existing tests on middle-name handling should pass unchanged. A useful check is that two middle phrases become four, in the order A, B, A', B', after one verify pass.